Tests that drive the Online services need the database folder spelled the way a Windows client would send it. Each test class currently derives that string itself, which duplicates code. The test fixture should supply it directly, and also the site root.

Some services also need more than the schema scripts provide. They read PBO's tables from inside VELVATIX.Mdb and expect a PBSREF.Mdb with the reference schema. The fixture should build both.

Today TestDatabases walks up from the base directory until it finds 005_Online/src/App_Data. It then creates a temp folder and runs each *.sql file there into a database named after the file, adding .Mdb when the name has no dot. It remembers only Folder. So OutsideDataJobs keeps a private Location helper that turns slashes into backslashes, and DaoReadAndPostingTests builds the same string inline. Under MONO_IOMAP=all those backslashes map back to the real path. I'll turn that into a public Location field on the fixture. I'll also keep the discovered 005_Online/src as Site, so tests that need site files don't repeat the directory walk. The callers then use t.Location, and they use t.PathOf instead of Path.Combine(t.Folder, …).

The other gap is schema. The services probably treat VELVATIX.Mdb as also holding PBO's tables, and they open PBSREF.Mdb with the shape of VELVATIXRef. So after the main loop I'll also run PBO.sql against VELVATIX.Mdb and VELVATIXRef.sql against PBSREF.Mdb. Reusing the existing scripts is better than copying them into new .sql files, which would drift out of step. The order needs checking. VELVATIX.Mdb must already exist from its own script, and PBO.sql must not create a table with a name that VELVATIX.sql also creates. A test should insert into a PBO table through VELVATIX.Mdb and query PBSREF.Mdb's RefPart. It should also confirm that Location still resolves under Mono.